Category detail pages gate entries by member level, but the gate takes the member's name and level from cookies rather than from the session set up by the template's member login. A visitor can reach a restricted entry without logging in, and the page keeps treating someone as a member after their session is gone. Entries in a category above a member's level should show only to someone logged in at that level. Once the session ends, access should be refused like any under-level visitor. A refusal must neither show the entry nor count a view.

The front-end test for restricted categories currently mirrors the old behaviour. It never logs anyone in. It builds a fresh client per kind, sets a "name" cookie, and for the higher member also a "qx" cookie of 3, then expects the detail page to honour those values. So the detail handler probably derives identity and level from request cookies. That is the root of the problem: the level check follows whatever the browser sends instead of the login.

I want the check to use the logged-in member held server-side, loading the level from the user record rather than from a cookie. The test should then go through the real login at default.aspx?action=dl. The Member helper always inserts a level-2 user, so I'll give it an optional qx parameter defaulting to 2. That lets one call create and log in the level-3 member while existing callers keep working. The key edge case is a member who did log in but whose session has since ended. They must be refused exactly like the low-level member, even though their client may still carry old cookies. I'll take a copy of the high member's client in that state via a SessionEnded helper and check it before the live high client.

Every kind is covered in the loop. For each one, the low and ended clients must see the "对不起，你没有浏览该页面的权限！" message without the entry title, and looknumber must stay "0" after both refusals. The live level-3 client must still get the entry's title. The user-centre pages probably read the member the same way, so their order listing should also show nothing once the session has ended. Those handlers still need a look.